Buying the first-purchase pack does not give the player the car it promises. Completing the purchase from the first-purchase window leaves the claim-only car locked, and the garage's reward logic points at the first car in the list, which is the free starter bus every player already owns. The car list should be ordered so that the pack's car is first, the starter bus second and the 3000-coin car third. Finishing the purchase from the window should then unlock that car without further steps. The garage tests must follow the new order.

Today the garage holds three cars. Index 0 is the starter bus: it is unlocked from the start, and its PartyBusSurface carries the b1 paints. Index 1 is "bus2", which costs 3000 coins or 1.99 in real money, with an upgrade price of 300. Index 2 is the claim-only car, which shows ClaimButton and OnlyMoney and opens FirstPurchaseWindow. The existing end-to-end test never buys the pack. It forces G.cars[0].isunlcok to false and calls G.firstPurchaseReward by hand. That hides two faults. The reward probably unlocks cars[0], so it targets the starter bus and not the claim car. And nothing in the real purchase flow calls the reward at all.

Two things fix this. First, I reorder the car data so the pack's car sits at index 0, the starter bus at index 1 and bus2 at index 2. Then a reward that unlocks cars[0] hits the right car. Second, I grant the reward when the purchase completes. FirstPurchaseSingleton.CheckButtonState already reads whether the shop item's unLockItem is bought, and it hides the button when it is. If the item is now bought while the button is still active, the pack has just been paid for. That is the moment to call Garage.garage.firstPurchaseReward. I guard on Garage.garage being non-null, because the check can probably run outside the garage scene.

I could instead have changed firstPurchaseReward to look the car up by key. That would leave the data order alone. But the tests and the UI already treat index 0 as the reward car, so reordering keeps the reward simple and makes the indices mean what they say. Hooking into the button-state check also avoids adding a second purchase callback, since that check is already where "bought" gets observed. The condition relies on button.activeSelf, so the reward should fire only once: after the first call the button is hidden, and later checks skip it. Even if it ran again, unlocking an already-unlocked car would probably do no harm.

The reorder changes which car the garage shows first. The default selection must stay on the starter bus, which is now index 1, so carShows[1] holds the PartyBusSurface. Save data that stores nowcar by key ("bus2") should be unaffected, and after a restart the test expects G.nowCar to be 2 for bus2. Any saved selection stored by index would still need a look. The unlock-all purchase must still unlock every car; before payment the test now checks cars[0], the claim car, as the one still locked. Separately, MapSelectCreater.createMissionMapNode dereferences BusMissionManage.single, which exists only in the sandbox level, so it needs an early return when that is null.

The tests change mostly by index. Scrolls to 1 become 2 for bus2, scrolls to 2 become 0 for the claim car, and scrolls to 0 become 1 for the starter bus. The unlock, real-money, watch-ad and PlaySaves assertions follow the same mapping. The paint test reads the surface from carShows[1]. The lock check after returning to the starter bus now scrolls to 1.

The important test is the first-purchase one. It should scroll to the claim car, click ClaimButton, see FirstPurchaseWindow, click FirstPurchaseBuy, complete the purchase through SDKManager, wait 0.1 seconds, and assert that cars[0] is unlocked. It must not set any flags by hand, so that it covers the real flow from button to reward.